The schedule user controls don't build cleanly because their members are defined twice. OLTSTVASchdCRPG3's hand-written partial declares the credit text boxes, their labels and the components container. OLTSTVASchdADJ's hand-written partial carries its own constructor and Dispose override. Both kinds of member belong with the designer-maintained half of each class. Each member should be defined exactly once, in the half the designer owns, so the project compiles and the forms designer keeps working. Runtime behaviour must not change: the same controls are created, wired and disposed.

In OLTSTVASchdCRPG3, the hand-written half declares a long run of private fields: the Infragistics UltraMaskedEdit boxes and many plain Labels. The boxes include txtVaBargePriorYrCrd, txtVaPortPriorYrCrd, txtVaTotCredits, txtLandOrgcrd, txtRiparianPreviousyesr and txtRaparianCredit, and the labels run from label3 to label119. The same half also declares an IContainer named components, initialised to null, under a "Required designer variable" summary. All of these are fields that InitializeComponent creates and assigns. They are what the designer writes into its own generated half of a partial class.

The designer half of this class probably declares the same names already. If so, every one of them becomes a duplicate member definition. OLTSTVASchdADJ has the same problem in a different form. Its hand-written file has a constructor that calls InitializeComponent, and a Dispose(bool) override that disposes components when disposing is true and then calls base.Dispose. That constructor and override are what the designer half normally provides, so they probably clash there too. I still need to confirm in each designer file that these members are present, so that removing them here leaves nothing undefined.

I could instead strip the duplicates out of the designer files and keep them in the hand-written halves. I won't. The designer rewrites its file whenever the form is edited and would put the fields straight back. So the generated half has to own the control fields, the components container, the constructor and Dispose. The hand-written half keeps only real logic, such as the JALVOTIXHelp_ContextMenu handler. That means deleting the field block and the components field from OLTSTVASchdCRPG3, and the constructor and Dispose region from OLTSTVASchdADJ. In OLTSTVASchdADJ I'll also drop the ClsFunc and ZentaNexCommon usings, which look unused. I need to check that nothing in that file still refers to them.

One thing to watch is the leftover "Required designer variable" summary in OLTSTVASchdCRPG3. With components gone it sits directly above the context-menu handler and describes nothing, so I should remove or reword it. There are also other files in this change. The other schedule controls may carry the same duplicate pattern, and I should check them the same way. Any code in the hand-written halves that reads these fields still compiles, because the designer half declares them under the same names. Those reads only work after InitializeComponent has run, so construction order stays the same as before.

For verification, the main check is that the project compiles with no duplicate-member errors. Beyond that, I should construct each control and confirm that a few representative fields, for example txtVaTotCredits and lblRaparianCredit, are non-null afterwards. I should dispose a control and confirm that it completes without exceptions. Finally, opening each control in the forms designer should still show the same layout.